Text read back from the rich edit control comes back cut short. Roughly half of longer content is lost, and the reported text length is about half the real character count. Full text and correct lengths are needed so callers do not silently lose content.

The text getter gets the length from GetTextLength with GTL_USECRLF. It then sets GETTEXTEX.cb to length + 2 and code page 1200, and sizes the StringBuilder to cb / 2. But cb is a byte count, and UTF-16 takes two bytes per character. The existing comment's own example shows it: length 10 gives cb 12 and a capacity of only 6 chars. So EM_GETTEXTEX writes at most about half the text. The length property makes the same mistake in the other direction. It divides the GetTextLength result by 2, treating a value that is probably already a character count as bytes.

The fix is to compute cb as (length + 2) * 2. That gives the builder length + 2 characters, with room for the null terminator. The length property should return the value as it is. I'm keeping GTL_USECRLF in both places so the buffer matches the CRLF-expanded text. The designer code has the same halving bug and needs the same fix there. A test should put multi-line text in the control, longer than a few characters, and check that Text round-trips completely and that the length equals the string length with CRLFs included.